Challenge and endless modes are told apart by comparing ChLevelType against bare integers such as 0 and 1 to 6 across many classes. The numbers carry no meaning at the call site, and one wrong literal silently misroutes game over, stats or challenge text. The level types should have named values so the checks read clearly.

In GameManager, the game-over path tests `ChLevelType != 0` to decide whether to call ChallengeFailed or show the game over panel. A comment is the only thing saying that 0 means endless. PlayEndless builds `new ChallengeInfo(1, 0, 0, 0)`, where the second argument is the same magic 0. RevivePanel, LevelComplete and DataCounter repeat the `== 0` test. ChallengeInfo.ChallengeText relies on 1 to 6 for LimitedBall, Score, DestroyBomb, DestroyTime, ShootBullet and Combo, and BulletManager's switch relies on 1 for LimitedBall. I'm giving these values names instead of adding a helper like IsChallenge, because the switch and the text mapping need each specific type, not only the endless test.

The underlying values must stay the same. Endless has to be 0 and the others 1 to 6, since challenge data is probably stored or loaded as integers. The ChallengeInfo constructor and the ChLevelType property have to take the new type. Any code that parses levels from ints needs a cast, and that code still needs a look. A test should check that PlayEndless gives Endless and that a LimitedBall level still reaches ChallengeFailed.